Every lobby and game test repeats the same setup by hand. It hosts a game, starts a client for each player, looks up the new peer, types a name and submits it, and for game tests it also picks a board, sets jokers and starts the game. This is long and easy to get wrong. The shared test base should offer one-line setups for "players joined" and "game started", so more multiplayer tests can be written quickly.

Right now the abstract test base, Szene, only gives tests SaveBoard and the reflection helpers. So a test like SpielerTretenBei in LobbyTests gets the NetworkManager itself, calls StartClient, and re-queries the objects tagged "Manager" after each join so it can index the newest peer. It then sets nameInput and calls SubmitName. I want that flow inside Szene. Peers() returns the SpielManager of every "Manager" object. Spiel(names) hosts through MainMenue, and for each name starts a client, fills in the last peer's nameInput and submits. Gestartet builds on it: it saves a "Quiz" board with given columns and rows, has Anna and Ben join, lets the host click the board, sets every joker input to "1" and starts the game.

The setup relies on the peer order: the host sits at index 0 and each new client comes last. That is why I take Peers()[^1] right after StartClient instead of using a fixed index, and why the list is queried again after each join. I should check that the order FindGameObjectsWithTag returns keeps holding. Szene now needs Linq, Mirror and TMPro. LobbyTests can then drop its Mirror import, and SpielerTretenBei can shrink. Tests should pin down that both peers see the names Anna and Ben, that the players get IDs 0 and 1, and that Gestartet really leaves the host in the game.